A button's FeedbackTag and Language properties stay in the wrong state in the property grid after its style changes. Choosing the invisible style hides FeedbackTag and makes Language read-only. Switching back to a rectangular, circle/rounded or other drawn style leaves FeedbackTag hidden and Language locked until the designer is reopened. A user who tries a style and changes their mind cannot get these settings back. After any switch away from the invisible style, FeedbackTag should be listed again and, for the shape styles, Language should be editable again. The code comments should describe this corrected behaviour.

The style switch rebuilds entries in `_sButtonsProps` case by case. Each case calls `GetShowHideIndex` to find a property and wraps the matching entry from `_sButtonsGlobalizedProps` in a new descriptor made by `TypeDescriptor.CreateProperty`, with browsable, read-only and serialization-visibility attributes. The invisible case is the only one that touches FeedbackTag: it makes it non-browsable and resets `_sbPropFbTag` to `List._listOfBoolValues[0]`. It also makes Language read-only while keeping it serialized as Visible. The other cases never mention FeedbackTag or Language, and the existing comments admit this.

The cause is that each case writes only the descriptors it wants to change and assumes the rest are still in their default state. That assumption breaks once the invisible case has run. The replaced descriptors persist in `_sButtonsProps`, so a later switch to another style inherits the hidden FeedbackTag and the read-only Language. The state depends on the order of style changes rather than on the style currently chosen.

I want each style that shows these properties to state their attributes explicitly. In the first shape case and in the circle/rounded case, I rebuild FeedbackTag with `BrowsableAttribute(true)` and Language with `ReadOnlyAttribute(false)`. Language keeps `DesignerSerializationVisibility.Visible`, mirroring how the invisible case builds it. In the later case, the one that leads into the Change_Color and image-name handling, I make FeedbackTag browsable again. That case already sets a property read-only; I leave that as it is and do not add a Language change there.

I considered resetting every descriptor to its default at the top of the switch and letting each case apply only its own differences. That would stop this whole class of leftover state. However, it touches every property on every style change. It could change how other properties behave in ways I have not checked. Making the two affected properties explicit in the cases that need them is narrower, and it matches how the cases are already written.

I need to keep the serialization attributes on FeedbackTag consistent with what the rest of the code expects. Before settling on Hidden for it, I still need to check how FeedbackTag is persisted elsewhere. This change also does not restore the FeedbackTag value that the invisible case clears. Whether that value should come back is a separate question from its visibility. The two comments in the invisible case also need updating: one said switching back never makes FeedbackTag browsable again, and the other said no style restores Language to editable. Both become false.

A test should set the invisible style, then switch to each of the other styles in turn. After each switch it should read the descriptors from `_sButtonsProps` and check the results. FeedbackTag should report browsable for all three styles, and Language should report not read-only after the two shape styles. The test should also check that going from the invisible style back to invisible again still hides FeedbackTag and locks Language. A plain sequence between two non-invisible styles should leave FeedbackTag browsable, so the fix does not depend on the invisible style ever having been used.